The AdaptorIpV4RssHashProfile managed object is declared read-only in its class metadata. As a result, clients cannot change its IPv4 and TCP RSS hash settings through the SDK. It should be declared writable so that those hash settings can be configured.

Today the static `Meta` for `AdaptorIpV4RssHashProfile` passes `UcsMoMeta.AccessType.ReadOnly`. Its property list still includes `IpHashMeta` and `TcpHashMeta`, which are the settings a user would want to change. Code that consults the MO's access type probably refuses or skips any modification of this class because of that flag. I should confirm how the access type is used elsewhere. The fix is to switch that single argument to `AccessType.ReadWrite` and leave the rest of the constructor call alone: the class id, the `ipv4-rss-hash` rn prefix, `Version2013e`, the privilege list and the alphabetical property array all stay the same.

Nothing else in the constructor call needs to change. Each property's own access setting is a separate question. `IpHashMeta` and `TcpHashMeta` may themselves be marked read-only, and I still need to check that. A test should assert that `Meta` reports `ReadWrite` and that the property array keeps the same five entries in the same order.